When HandleSend writes a Salesforce record to a temporary XML file, two records from the same map, tenant and object can end up with the same file name, so one overwrites the other. Also, the UpdateType element in that XML comes out empty instead of containing the update type value. Each record should get its own file, and UpdateType should carry the actual value.

Today tempName is built from Map.Id, tenantName, SalesForceObject and Count. Count is probably not unique per call to HandleSend, so records sent under the same Count collide on the same name. I append a fresh Guid in "N" format to the name. That makes it unique per record no matter how Count behaves, and it keeps the existing prefix so anything matching on SC-{map}-{tenant}-{object}-{count} still lines up. I could make Count itself unique per record, but I don't know what else relies on it. I also update the comment's example so it matches the new name shape. Whatever consumes or cleans up these files still needs a check that it doesn't parse the name by splitting on the last dash.

The UpdateType bug is separate. The two-argument XmlWriter.WriteStartElement treats its second argument as a namespace URI, not as content. So SFUpdateType becomes an xmlns and the element stays empty. I switch to opening the element by name alone and writing the value with WriteString, keeping the same end-element sequence after it. A test should check that two HandleSend calls with identical inputs produce different names. It should also check that the UpdateType element's text equals SFUpdateType.ToString() and that the element has no namespace.